When subtitle text changes quickly, the overlay behind it can end up the wrong size. It can even reappear after the text has been cleared, because earlier resize work is still running. The overlay should always match the most recent text, and stay hidden when the text is blank.

Right now, every call to SetText copies the text into _sizingText. If the text is blank, it hides _overlayRect. Otherwise it starts a new ResizeOverlayRoutine coroutine. Nothing cancels a routine that is already running. When calls come in quick succession, several routines can be in flight at once, and the one that finishes last wins. That can be a stale resize. If a blank text arrives while a resize is pending, the old routine probably sets the overlay active or sizes it again after we have hidden it. I haven't rechecked the routine body, so that needs a look.

The fix is to keep the handle of the running routine in a field, stop it in each SetText once the text has been copied into _sizingText, and clear the field before deciding what to do. Stopping it on every path covers the blank-text case too. The alternative is a generation counter checked inside the routine, but the routine's internals would then need changing, so tracking the handle is simpler. A test should call SetText with text and then immediately with an empty string, and check the overlay stays inactive after the next frames. It should also set two texts back to back and check the final size matches the second.